The code that loads the saved tree selection and fills in beam properties for export has some small blemishes that make it harder to read: a vague leftover name for the XML serializer, a stray double semicolon, and a redundant conversion when the section class is written out. I want these tidied so the code reads cleanly. Loading the tree and the exported property values must behave exactly as they do today.

When the settings file at EllaVioGV.sFullPath exists, the loader builds an XmlSerializer for ObservableCollection<TreeViewModel> and deserializes it into EllaVioGV._treeModels. The serializer's name, xsSubmit1, is unclear and says nothing about what the object does, so I'll rename it to serializer. That is a local variable inside one block, so nothing outside it is affected. In the beam routine, the beam.GetProfType() call ends with a doubled semicolon. The empty statement is harmless but looks like a typo, so it goes.

The section class is passed to SetCheckedProp as classType.ToString(). Some of the neighbouring calls pass strings directly, such as section, and classType is probably already a string built in the loop above. If so, the conversion adds nothing. I'll pass classType as is. Before I do, I need to confirm its declared type and that SetCheckedProp takes a string value in that position, so it keeps compiling and keeps the same overload. There is one difference to keep in mind. If classType can ever be null at that point, the old call would throw there, while the new one hands null to SetCheckedProp. So I should check how that method handles a null value, or make sure classType always has a value.

I don't intend any change in behaviour, so no other code needs to change. A test should load an existing settings file and check that the tree comes back the same. It should also export a beam and check that the "Section Class" entry in propKeys/propValues matches what was written before, with the other beam properties unchanged.